The ending tests still check that an achievement granted by the story is reported only once and that an unknown achievement name produces a warning. Stats is being simplified to log every achievement it receives and to parse names directly, so this check no longer matches the intended behaviour and should go.

Right now AchievementsComeFromTheStoryOnceAndUnknownOnesAreReported starts at Limbic/CouncilLounge with Ch13Ending/enter_Limbic_CouncilLounge. It talks until "ACHIEVEMENT FINISH_THE_GAME", then plays the "achievement" cutscene again with FINISH_THE_GAME and with NO_SUCH_THING. It asserts a count of exactly one and an "UNKNOWN ACHIEVEMENT NO_SUCH_THING" line in the log. Both assertions rely on Stats keeping a HashSet of granted achievements and using Enum.TryParse with a warning fallback. Once Stats logs on every AddAchievement call and uses Enum.Parse, the replay logs a second line and the unknown name probably throws instead of warning.

I could rewrite the test to expect two log lines and an exception. But that would pin down behaviour nobody is asking for, so I'm dropping the test. The difficulty test above it stays as it is and should still pass. The ending flow that logs the achievement probably still needs a look elsewhere.